Every screen that hosts a DbcWordProcessor picks its own ReadMode and DataObjectType value, and the values differ from form to form with no clear meaning (eReadRtf, eBinary, BlobObject, Historic and others). Clients should use a small, consistent set of modes so that the editor's setup is uniform and easy to follow across all forms.

In this form the monitoring-program conclusion editor uses ReadMode.eReadRtf and DataObjectType.eBinary, because the text is stored as RTF in a binary attribute. Sibling forms spell the same idea in many other ways: AttributeValue, FirstSimple, HtmlWord, ACTIVE_DOCUMENT, Extract, and even a designer default of UnknownDataObject. The names look like a mix of per-entity tags and storage details and say little about how the editor behaves. The editor's enums are being reduced to a few values: Simple, Html and Rtf for reading alongside DbcWordProcessor and ReadWithFilePath, and Document or None for the object type. Here the mapping is direct. RTF reading becomes ReadMode.Rtf, and the binary object becomes Document. EnableDeepEditMode keeps following LocalAdminClientModule.IsLoaded.

I am not keeping old names as aliases, because that would leave the same confusion in place. That means every form and every designer file that sets these properties has to move to the new values in the same change, or the build fails. The template editor stays distinct with None. Some forms still set ReadMode.DbcWordProcessor or ReadWithFilePath, so I need to check that those values still exist. A test should check that the RTF conclusion loads and saves round-trip in the same way as before.